The daily puzzle tests only cover opening the popup and backing out to the main scene. They leave out the two paths players actually use. The first is unlocking a locked difficulty by watching a video and playing that day's level, then exiting back to the daily popup. The second is clearing the daily level, which covers the clear reward, the hint popup, the play-more offer, a second clear, and returning to the main scene with the item marked cleared. These need coverage so that regressions in daily rewards and navigation are caught.

Right now the daily puzzle tests stop at opening the popup and backing out, and they check that the hint count stays the same. Clearing a level in the shared base currently goes through Clear, which takes raw pull strings. RewardPopupTests hard-codes them for the first Oak level as oak1. That works for a fixed level but not for the daily puzzle, because its level changes by date. I can't write its moves down ahead of time.

So I'm replacing Clear with Solve(Data.Level). It reads the level's hintDataArray and turns each hint into a "pull" command. For each dot index it works out the x and y coordinates as index modulo width and index divided by width, and after all the pulls it waits 5. For Oak I'll get the level through DataContainer<Data.Root>.Data.FindLevel("Oak", levelIndex) rather than keeping the literal strings. That way both suites solve levels the same way. The daily tests can pass in LocalDataCenter.dailyPuzzle.currentLevel, and the solution can't drift out of sync with the data. One risk is that hints might not form a complete solution for every level. The first Oak level and the daily levels should confirm that they do.

The first new test covers the locked path. I click play on difficulty 1, then the video button in DailyPuzzleUnlockPopup. It should award one hint, close DailyPuzzlePopup, and land in PlayScene with gameMode 1. The board's dotArray second dimension should equal the daily level's width. Pressing back should show ExitPopup, and exiting should return to MainScene with the daily popup reopened. That last check matters because I'm also adding a test that exiting from a normal level goes to LevelScene. Together they pin down the two destinations.

The second new test covers the clear path on difficulty 0. Solving should give one hint. It should open DailyPuzzleClearPopup showing the text "Easy Clear!", with the hint object shown and the gift object hidden. Taking the reward should give another hint and open HintPopup. Dismissing both should open DailyPuzzlePlayMorePopup, and accepting it should give a third hint and re-enter PlayScene. The test then solves the current level again, which should give a fourth hint. Pressing OK should return to MainScene with Item(0).objCleared active. Checking the hint total after each step shows exactly where each reward is granted.